When a tax-law (ShuiFa) record is loaded, edited and saved, its validity status (YouXiaoXing), file year, file number and file prefix are not carried through. Editing only the title or body can therefore silently blank those fields. Loaded records should hold all stored values so a save keeps them.

The DAL's GetModel selects only ID, Title, Context, FlieID, Province, FaWenJiGuan, ReleaseDate and YouXiaoXing, and the mapping code shown does not set YouXiaoXing on the model. FileYear, FileBianHao and FileZi are never read. Update probably writes every model property back, so a model that came from GetModel carries empty values for these and overwrites the row. The existing update test hid this: it set FileYear and FileBianHao by hand before calling Update. I will add the three file columns to the select and map all four fields onto the model. That is simpler than making Update skip empty fields, which would make it impossible to clear a value on purpose.

The test should stop setting FileYear and FileBianHao. It should change only Title, Context and FileZi, then assert that YouXiaoXing, FileYear and FileBianHao still hold their stored values. Those are probably the 有效, 2011 and 5 the record was created with. This pins down the round trip through GetModel and Update. The check that an update with a wrong ID returns false stays as it is.